The stop-label flicker timer in this detail view starts once during setup and runs for as long as the view object exists. After the view is removed from the screen, the timer keeps ticking. The timer should run only while the view is loaded, and resume when the view is shown again.

Right now Init wires stopFlickerTimer_Tick onto stopFlickerTimer with a one-second interval and calls Start unconditionally. Nothing ever stops the timer. So when the view is unloaded, for example when the user navigates away or the control is swapped out, the timer keeps firing. It probably also keeps a reference that keeps the view alive longer than it should. I want the timer's life to follow the view's visual lifetime. Hooking Loaded to start it and Unloaded to stop it does that, and it covers reloading a control that is reused.

I am leaving the existing Start call in Init as it is. Starting a timer that is already running is harmless. If Loaded fires right after construction, its Start call has no effect on the already running timer. The doc comment needs to say the timer runs while the view is loaded. A test should check that the timer is enabled after load, disabled after unload, and enabled again after a second load.